Register writes from two different sensor drivers that share one I2C bridge can interleave on the bus, even though the driver base class claims a single lock serialises all traffic. Traffic from every sensor type on the bridge should be strictly serialised so transactions never overlap.

In SensorBase<TSensor>, _i2cLock is a private static field initialised with a fresh object. Its doc comment says it serialises I2C traffic across all instances and all TSensor types. That is false for a generic class. Each closed type, such as SensorBase<RegisterTable-based sensor> and SensorBase<OtherSensor>, gets its own static storage, so it also gets its own lock. Two sensor types on the same bridge can therefore run concurrently, and their transactions can overlap.

The fix is to get the lock object from a non-generic internal static holder. All closed types then share one instance. I keep _i2cLock as a field pointing at that shared object, so the code that locks on it probably needs no change. I also rewrite its comment, and add a note on the holder explaining why it must stay non-generic.

Locking on the bridge object instead is tempting, but that object may be shared or locked elsewhere, and a dedicated object is clearer.

For the test, I use a fake IUsbLibrary that flags any transaction starting while another is in progress. Then I hammer register writes from ProxSensor and a second SensorBase subtype in parallel and assert that no overlap is recorded.